When the protection settings (OCP, OVP, OPP, load-on time) or the von/voff settings are refreshed from the device, a register read that fails still pushes a value into the corresponding edit box. The user then sees a bogus number, typically zero or whatever the out parameter held, as if it were the device's real setting. If they save afterwards, that wrong value could be written back. A failed read should leave the edit's current contents untouched so the screen only ever shows values actually read from the device.

Today the refresh code calls AChl.HostChl.ReadFloat and ReadInt and ignores what they return. It then hands the out value straight to TAppDevExpress.PutEditValue. For OCP it also runs G_AppGlobal.ATomA on it first. The same pattern appears in the von/voff block after the set-mode combo box is handled. ReadFloat and ReadInt evidently return a bool for success. When a read fails, the out variable still holds something, probably a default, and that value ends up on screen. The problem is simply that the success flag is discarded.

The fix is to gate each PutEditValue on its own read's result. I considered bailing out of the whole refresh on the first failure. But each register is independent, and one failed read shouldn't hide values that did come back. So every read gets its own guard. For OCP the guard has to cover the ATomA conversion as well as the put, so it becomes a braced block; the others are single statements. The ReadInt call for FRegLOnTime_n moves into the condition, with `out int n` declared inline. The existing comment about the -1 decimals argument stays above it. In the von/voff block, `out double finalErr` is declared inside the first if condition. In C# that variable's scope is still the enclosing block, so the later ReadFloat(FRegVOff, out finalErr) can reuse it.

Edge cases: a failed read now leaves the edit with whatever it showed before. That may be stale from an earlier channel or load. This seems preferable to a fabricated value, but it's worth noting. The try/finally structure stays as it is, so whatever cleanup the finally blocks do still runs. Callers aren't affected because the method signatures don't change. I should check whether other refresh paths in this file ignore read results the same way; only these two blocks are being touched here.

A test should simulate a host channel whose ReadFloat or ReadInt returns false for a chosen register. It should check that the matching edit keeps its prior value while the other edits update. It should also confirm that a successful OCP read still shows the ATomA-converted value with 2 decimals.